In NextStep, the return value is built in a local called `flag`. The name hides what it holds. It is not a boolean. It tells the caller what kind of step happened: 1 after a move, 2 after a rotation, and 0 when nothing happened, which includes the resize modes. Rename the local so the name says what it is, and leave the behaviour exactly as it is today. That makes the method easier to read and to maintain.

NextStep is exported through interop and returns a uint. Right now that value sits in a local named `flag`. The local starts at 0. It becomes 1 in the branches that translate: modes 1 to 3, where a plane or cylinder moves its centre or a face shifts FDist, and mode 9, where a plane moves along its normal. It becomes 2 in the rotation branch. The existing comment already says resize modes 7 and 8 return 0 even when they change a size. So the value is a three-way "kind of step" indicator, and calling it `flag` suggests a yes/no value that misleads anyone reading the callers. I'll rename it to `stepKind`. The other option would be an enum, but the method signature is part of the marshalled interface and probably relies on a plain uint. Changing the return type would mean checking every caller, and the task is only about clarity, so I keep the type.

The rename has to cover every assignment: the three translation modes, the rotation mode, the plane-along-normal mode, the declaration and the final return. Missing one would break the build, so there is no risk of the behaviour quietly drifting. Nothing outside the method sees the local, and the comments stay valid as they are. A test only needs to confirm the values are unchanged: 1 for a translation with a nonzero PTransStep, 2 for a rotation, and 0 for the resize modes and for a zero step.